This view model has a CanExpand property, but the shared expand and collapse actions do not open or close it the way they do other tree items. Expanding or collapsing it should set its expanded state, so the view shows the right state and it behaves like its siblings.

Right now the class exposes IsValidExtent and CanExpand, but it has no Expand or Collapse of its own. It probably inherits those from its view-model base, either as abstract members or as defaults that do nothing. Either way, an expand or collapse request never reaches IsExpanded for this item. The fix I want is direct: Expand sets IsExpanded to true and Collapse sets it to false. Toggling would be wrong here, because a caller asking to collapse must always end up collapsed.

I am not gating either method on CanExpand. I still need to check whether callers already consult CanExpand before calling. While I'm in the file, I'll drop the Carto.Rendering and ObriNo.Utils usings, which appear unused.

A test should check that Expand leaves IsExpanded true and Collapse leaves it false. It should also check that calling either one twice keeps the same state.